Several test classes each carry their own private copy of the same "poll until a condition holds" helper, and the copies have already drifted: one waits up to 200 polls, another up to 100. I want one shared helper so every job test waits and fails the same way.

This class defines a private static Until(Func<bool>) that checks the condition, calls Task.Delay(50) between checks for at most 200 iterations, and then runs Assert.True(condition()). The roles test class has a nearly identical copy capped at 100 iterations. Duplicating this makes the timeouts differ for no clear reason, and any fix to one copy misses the others. The cleanest fix is to keep a single accessible static Until, probably in UsersJobTests since that class already holds the job test helpers, and bring it in here with using static instead of adding a new base class or utility type.

Both local copies have to go. If they stayed, they would shadow the imported method and the drift would remain. The shared Until must be static and at least internal, which still needs a check. Settling on one cap changes how long some tests wait, so tests that relied on the 200-poll limit should still pass under whatever limit the shared helper uses. A test run should confirm that slow asynchronous updates still resolve within it.